Two kinds of joint come out wrong when exported. A joint whose work point belongs to the assembly itself, not to any part, fails: that side has no occurrence, and the work point code still reaches for one. Even where a work point has no occurrence, its marker ends up at the origin because the point is dropped. Separately, the points sampled for the curve markers of cylinder-on-cylinder tangent joints are given in centimetres of model space. The curve markers live in their part's frame and expect metres. Both need to put markers and curve points where the geometry actually is.

When I build the marker for a work point entity, I pass m_occurrenceClass1.Occurrence or m_occurrenceClass2.Occurrence straight into GetWorkPointMarkerTransformationF. For an entity owned by the assembly, the occurrence class is null, so that dereference throws before anything is built. The planar joint on an assembly work plane already copes with a missing occurrence class. A spherical joint on an assembly work point should too. I guard each side and pass null as the occurrence when the class is missing.

Passing null alone is not enough, because of how GetWorkPointMarkerTransformationF treats a null occurrence. It picks a starting matrix: something for no occurrence, or occurrence.Transformation otherwise. It then calls SetTranslation with the point's vector, but only in the branch that has an occurrence. Its own summary says that with no occurrence the identity comes back and the point is ignored. A work point on the assembly would then sit at the origin. That is not a missing feature; it is the wrong place. I move the SetTranslation call out of the else so it runs on whichever matrix was chosen. With no occurrence the rotation stays identity and the translation is the point. The comment about SetTranslation changing the matrix returned by occurrence.Transformation still holds, and I reword the summary to match.

The tangent joint's curve points have a separate problem. GetCurveMarkerPointsArray evaluates the cylinder's surface at sixteen parameters, pi/8 apart at axial parameter 0. It copies the model-space coordinates straight out of GetPointAtParam. These are centimetres in the assembly's world frame. The curve markers are added to the part through m_occurrenceClass1.CADSMPart and m_occurrenceClass2.CADSMPart, so their points belong in that part's frame, in metres. I give the function the occurrence as a second parameter. Both call sites already use the occurrence class's CADSMPart, so those classes are not null there and I can pass .Occurrence directly.

To change frames I could invert occurrence.Transformation myself and multiply each point through it. Instead I wrap each sampled point as a transformation: GetWorkPointMarkerTransformationF with a null occurrence, which now keeps the point. I then run it through GetCommonEntityTransformationf with the occurrence, the same route the marker frames take. That way the curve points and the curve marker's MFf land in the same frame by construction, not by a parallel calculation that could drift. I still need to confirm that GetCommonEntityTransformationf leaves the translation in centimetres. My plan is to scale by 0.01 afterwards, and I must not scale twice. I create each point with m_OTG.CreatePoint. The documentation moves from "centimetres of model space" to metres of the occurrence's part space.

For edge cases, the null-occurrence branch of GetWorkPointMarkerTransformationF is now used in two ways. One is assembly-owned work points. The other is a neutral carrier for curve sample points. Both need the identity rotation plus the point, which is what the reordering gives. Parts that have an occurrence should behave as before, since they already had their translation set. The new guard only matters when an occurrence class is null.

The tests should pin both fixes. The sample assembly should gain a spherical joint between an assembly work point and a part sphere. Its I marker should have an identity rotation with the point's translation in metres, and it should appear on no part's Markers node, just like the existing assembly-owned planar joint. For the tangent joint, each of the sixteen points on the arm's curve marker should lie at the known radius from the part's own axis, at the known height in metres. That fails both for model-space coordinates and for centimetres.